Several Instantiate calls in the room and camera managers still end in a redundant "as GameObject" cast, left over from older Unity APIs. The generic Instantiate already returns the prefab's type. Clear out the casts so the spawning code reads cleanly, with no change in behaviour.

In RoomManager, the first room (the kitchen) and each later room picked at random from roomList are created with Instantiate and then cast with "as GameObject". CameraManager does the same for every camera it places at a room's position and rotation. The prefab fields are probably typed as GameObject, which would make Unity's generic Instantiate overload return GameObject already. If so, the cast does nothing, and it hints that a non-GameObject result could come back as null, which cannot happen here. That is worth a quick check on the field declarations.

I will drop the cast and leave the arguments alone. The parented spawn overload still runs before room.transform.parent is set to null, and the position and rotation overload for cameras is unchanged. I prefer this to an explicit generic type argument, which adds nothing. No logic changes. The existing play-mode behaviour should hold: rooms go into spawnedRooms, their availableSpawns are collected, and one camera is made per room.